In the status display settings, a saved device data size seems to be ignored. When settings are merged, the target's data size gets overwritten as if it had never been defined. The settings file's own value should be kept, and only a missing value should be filled in.

Today both status display setting classes carry an [XmlIgnore] flag named DeviceDataSizeSpecified. The copy logic uses that flag to decide whether to take the source's DeviceDataSizeValue. XmlSerializer only pairs a "Specified" property with a member whose name matches the part before "Specified". The stored byte is probably DeviceDataSizeValue, and DeviceDataSize is the enum view. If so, the serializer never pairs the flag with the byte. It stays false after deserialization, so dst.DeviceDataSizeValue is always replaced. I would rather rename the flag to DeviceDataSizeValueSpecified in both classes, which lets the serializer keep it in step, than set it by hand in the setter. The copy condition follows the rename. As the existing comment says, an undefined size byte is still copied unchanged.

Any other code that still uses the old name needs a look and an update. The serialized member name also needs checking, since the fix depends on it matching. A test should deserialize XML with the size element present and confirm the flag is true and the merge keeps the value. With the element absent, the flag should be false and the source value should be copied. It should also check that serializing with the flag false leaves the element out.